The profile and mailbox actions in this controller do not compile against the current data layer. It still refers to the game server's ServerID, the repository's SaveGameServer and ChatMessages, and the chat message's UserFrom_ID and UserTo_ID. Those names no longer match the models and repositories. I want the controller updated to the current names with its behaviour unchanged. Saving a profile should still reuse an existing game server or register a new "ORG" one. The inbox should still list messages the user sent or received and show the name of the other party. Until this is fixed the project cannot build.

Right now the profile-save action looks up a TblGameServer by ServerID. If none is found, it builds one, sets ServerID, ServerName and ServerType "ORG", and saves it through gameServerRepository.SaveGameServer. UserMailBox_Inbox filters chatRepository.ChatMessages on UserFrom_ID or UserTo_ID. For each message addressed to the current user it resolves the sender's FullName into MessageFromAns, and for the others it resolves the recipient. The model and repository members have since been renamed. The server key is now ID, the save method is SaveServer, and the message set is Messages. Sender and recipient are now UserID and PairedUserID. None of these references resolve any more.

The fix is a straight rename at each call site. I don't want shims or alias properties on the models, because that would keep two vocabularies alive. The one thing to get right is the direction of the chat mapping. UserFrom_ID becomes UserID and UserTo_ID becomes PairedUserID. So the check for whether the current user is the receiver becomes a check on PairedUserID, and the sender lookup uses UserID. Swapping them would compile and still filter the same rows, because the where clause is symmetric. It would quietly show the user's own name as the counterparty, so it deserves care. The using for CalviVel.Classes also goes, since nothing here probably needs it any more. I should confirm that before dropping it. Other controllers that use the old names still need a look, because a single pass over this file won't make the build green on its own.

A test should cover two profile-save cases. When the server ID already exists, no new server is saved. When it is unknown, exactly one "ORG" server is stored under that ID, and the profile gets the same ID and name. For the inbox, a test should use one sent and one received message and check that MessageFromAns holds the other user's name in both cases.